Hovering or pressing one of our rounded buttons sometimes shows no feedback. If the button redraws while the pointer is over it or while it is held down, it snaps back to its resting colours even though the mouse is still there. The hover and pressed colours should stay visible until the mouse leaves, and disabled styling should still win over everything else.

The drawing code sets the corner radius and then chooses colours. If the button is not Enabled, it uses the disabled background and text colours. Otherwise, if it is not Selected, it resets _currentBackgroundColor and _currentTextColor to BackgroundColor and TextColor. The mouse handler writes hover colours on MouseEntered, resting colours on MouseExited, and pressed colours on LeftMouseDown. Because every redraw of an unselected, enabled button resets the colours, any redraw that happens while hovering or pressing throws away what the mouse event just set. The comment beside that branch even says it resets any hover colour.

I could have the draw path recompute hover state from the tracking area. But the event handler already knows the state, so I'll have it record in a private flag whether mouse colours are showing. The flag is set true on enter and on mouse down, and false on exit. The draw path then skips the resting reset while the flag is set. The disabled branch clears the flag so disabled styling keeps priority and stale hover state doesn't come back after re-enabling. One open question is what happens after mouse-up; that event isn't handled in the lines I have, so the pressed colours probably persist until exit, and that still needs a look. A test should show that a redraw after MouseEntered keeps HoverBackgroundColor, that MouseExited restores BackgroundColor, and that disabling overrides hover.